The saved session cookie does not reliably follow the user from one API call to the next. A session seeded or refreshed on one endpoint path can be missing from calls to other paths, or not saved. Every request to the server should carry one shared session.

Right now the request method builds a single Uri by string-joining Protocol, SERVER, "/" and path. It uses that same full address for three jobs: the request itself, the check for whether to seed cookieJar from the saved COOKIES string, and reading the header back into COOKIES afterwards. SetCookies gives a cookie with no Path attribute a default path taken from the directory of the URI it was given. So cookies seeded while calling something like "FrmSoInvHeader/usbTokenConnect" are probably scoped under "/FrmSoInvHeader". Calls to other paths then see an empty jar, seed it again, or miss the session. GetCookieHeader on that same full address also only returns cookies that match its path, so COOKIES can lose cookies that belong elsewhere.

I'll build a root Uri for the server and use it for seeding, for the count check and for GetCookieHeader, so the session lives at "/". The request Uri is resolved from that root plus path, which also copes with a path that starts with a slash. One caveat: a cookie the server sets on a narrower Path won't show up in the root header, which is probably acceptable. A test should log in and then make calls on different paths, such as the keep-alive usbTokenConnect, and check that the same session is still accepted.